Several local variable names in the mod's code describe the wrong thing. For example, a lookup for any recipe crafted at the workbench is named as if it fetched the vanilla wood armor recipe. Rename them to match what they actually hold, so readers are not misled, and leave behavior unchanged.

In the recipe setup, the code searches odb.m_recipes for the first recipe whose m_craftingStation is named "piece_workbench" and copies that station onto our recipe. The hammer's piece table is the fallback. The comment already says it borrows the workbench from any existing recipe crafted there. Yet the local is called vanillaWoodArmorRecipe, which suggests a specific armor recipe is wanted and invites someone to "fix" the predicate to match. I'm renaming it to workbenchRecipe. The name fits the predicate and the comment, and I leave the lookup as it is so nothing changes at runtime.

This is part of a broader naming cleanup. In the spell info code, axeCapacity and capSplinter actually hold radii that get printed as "Радиус", so they should become axeRadius and splinterRadius. Both are pure local renames, and each new name must replace every use within its scope. A test isn't really needed. The build compiling and the spell tooltip strings staying identical is enough to confirm it.